Store items now pay out several days' worth of idle cash, but the store item code and its comments still say the payout is one day's worth. This misleads anyone setting up or reading item durations. The code should describe the payout as idle cash over any given duration.

Right now `StoreItem.Initialize` takes a `dayInSeconds` argument and sets `cashText` to `idleCash * dayInSeconds`, formatted with `NumberUtils.GetNumberString`. The class summary and the inline comment, whose example is 86400 seconds, both say the payout covers one day. The math does not depend on the duration. It multiplies the per-second rate by whatever seconds the caller passes. So the only problem is the name and the docs. With multi-day items, `dayInSeconds` actively misleads.

I'll rename the parameter to `timeInSeconds`, matching the name `AddBoostItem` already uses. I'll also update the summary and the comment, using a 5-day example: 2.5/s × 432000 s = 1080000. I considered passing a day count and multiplying by 86400 inside the method. I'm not doing that, because callers already supply seconds, and changing the units would touch every caller for no gain. The same rename has to go through `StoreTabController.AddItem` and `CreateItem`. The place where those duration values are defined probably deserves a look too. The durations are `int` seconds, so multi-day values are fine. A test should check that `cashText` matches the formatted `idleCash * timeInSeconds` for a multi-day duration.